The equation log formatting tokens are referenced under several different names across the AISC specification equation classes. Depending on the file, the same six slots come from inherited members like LogStarReplacement, from EquationLogger, or from EquationsConstants. The names are inconsistent and easy to pass in the wrong order. Every equation should draw its formatting tokens from one shared set so the logs render the same everywhere.

This file's equation has two branches, one with a times factor and one without. Each calls AddEquationToLog with an array whose first six entries are formatting tokens, and the format string uses {5} around the result, so index 5 has to be the bold marker. Right now those six come from inherited members: LogStarReplacement, LogStarReplacementCap, Unit1, Symbol, Italic and Bold. Other equation classes fill the same slots from EquationLogger's SuperScript and SuperScriptEnd, or from EquationsConstants' SmallSection and BigSection. It is unclear whether these all produce the same markup, and that uncertainty is the problem. I'm moving every call site to a single EquationStyles class with SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in that fixed order. I'm not picking one of the existing sources as the standard because each has a different name.

The positional meaning of indices 0–5 must not move. Otherwise the {5} wrapping, and any template that uses the style slots, would render the wrong markup. Only the first six array entries change here. The nomenclature display names and the values that follow keep their positions, so placeholders from {6} onward still line up with the comment in this file. The old members and constants probably need removing or forwarding once all callers switch. A test should format a logged equation and confirm the result is wrapped in the bold markup as before.